The plot-kind filter in the data-access query works out which single PVPlotKinds flags are selected through its own hand-written bit arithmetic. That duplicates the flag-decomposition rules already used elsewhere. The query should pick the selected kinds the same way the rest of the code does, so the rules cannot drift apart.

Right now the query builds kindIds by walking Enum.GetValues<PVPlotKinds>(). It keeps members that are non-zero, power-of-two, and wholly set in filter.PVPlotKinds, then de-duplicates. That is a private copy of the single-flag rule. The common enum helpers already express the same rule through GetAllSelectedItems with a withComposites switch, and GetAllLongSelectedItems is being reduced to a call on GetAllSelectedItems in the same effort. I want this filter to call GetAllSelectedItems(false) directly and cast each result to int, instead of keeping its own version of the bit test.

What I need to confirm is that GetAllSelectedItems(false) matches the old behaviour. It should skip the zero member, return only single-bit members, and return each one once. GetAllLongSelectedItems still filters out zero explicitly after calling it, which suggests zero might come through, so I need to check how GetAllSelectedItems handles a zero value or a zero member before I rely on it here. If an empty selection produced a zero kind, byKinds would turn true and the SQL would change. A test should cover three cases: no kinds selected gives no kind filter, a single kind gives exactly that id, and a combined value gives each single flag once with no composite ids.